When a view is created without an explicit lifetime scope, its controls are resolved with no scope at all. That silently loses dependencies. Callers should be able to give the UI factory a default scope, such as the current lifetime scope, to use whenever Create gets no scope.

Right now UIFactoryImplementor.Create builds the scene through _sceneFactory.CreateScene and hands whatever scope it was given straight to _uiControlResolver.Resolve. When a caller passes null, the resolver gets null and the view's controls cannot come from the scope the application is actually running in. The interface comment says the intended default is the current lifetime scope, as with ScopedUiFactory. So the implementor needs to keep a fallback and use it through scope ?? _defaultScope.

I'd rather store the scope through a WithScope method on IUIFactoryImplementor than add it to the constructor. The implementor is probably built before the right scope exists, and the owner (likely ScopedUiFactory) can set it later. An explicit scope passed to Create still takes priority. If WithScope is never called, the fallback stays null and Create behaves as it does now. Other implementations of the interface must add WithScope too. A test should check that null picks up the scope set by WithScope, and that a non-null argument still overrides it.